Several comments in the settings dialog and the waveform preview name members that do not exist in the code. They mention PlayerConfig where the tile configuration and mixer list now belong to the main window. They also cite AddOutputDevice and RenderWaveform instead of the methods actually called. The comments should name the real owners and methods, so readers tracing the code are not sent looking for members that don't exist.

The dialog already works through the main window. Output removal calls ld.AppCore.MainWindow.RemoveMixer. The add handler's comment says the list changes only when the add method returns true, but it calls that method AddOutputDevice. The call the handler probably makes, and the counterpart to RemoveMixer, is AddMixer. The tile preview comments say the cloned config and the fallback sample tile relate to PlayerConfig. That is now the main window's role. In the waveform preview, the comment on restoring the default cursor mentions RenderWaveform, but the method started there is RefreshWaveform. Nothing in the behaviour is wrong. Only the explanations drifted from the code, which makes it hard to tell which object owns the list or the config.

I only rewrite the comments. Renaming methods back to the names the comments use would churn call sites for no gain. I keep each comment's meaning. The default "Ausgang" name can repeat after deletions, and duplicates are for the add method to decide. The list entry is removed by its saved index after the config removal. Before finishing, I should search for any remaining PlayerConfig, AddOutputDevice or RenderWaveform mentions. No test applies, since compiled behaviour does not change.